Two fixes are needed. In the story review, opening an unlocked chapter after a locked one can leave the lock overlay covering it, so the game itself, not the scene's button wiring, must hide the lock. Anti-addiction setup must also request TapTap identity login.

The scene builder's B-button listener hides Lock_This before calling Do_Nice_Index. That is why the story test's lock check holds, while Gushi_UI itself never cleared the lock when it showed an unlocked chapter. I am moving that into Gushi_UI: it hides Lock_This wherever it calls Ctrl_Take for a reachable chapter, and it calls Hide_All in Unlock_max. The scene listener then only calls Do_Nice_Index. To pin this down, the test clicks B2 first, which probably puts the lock or another chapter's state on screen. It then clicks B5 and checks both "主线 5" and that Lock_This is inactive.

In TapTap_Set.InitUp, the arguments to AntiAddictionUIKit.Init are in the wrong order. The slot that asks for identity login gets _useTimeLimit, and the payment-limit flag is passed too. I am passing _useTapIdentityLogin there. The login test should assert that the kit recorded the request, through its Use_Tap_Login flag. I am also adding a return after Application.Quit in the catch.